The test database helper can only build a fresh database and open the main form. That is not enough for tests that use the form the way a user does, or that check what actually landed in the database. Selecting a folder node or list items on a form that was never shown does not behave properly. The schema upgrade and merge fields are never set up at start. Tests also have no way to query the database file directly. I want the helper to start the form the way the program does, and to let tests read the database directly.

Right now the helper's start routine creates the database from SmsPress.sql, builds an SmsPressForm, and calls App.Instance.Initialize. It then initializes FolderManager with the tree and list and loads the folders. It never runs App.Instance.UpdateDatabase or MergeFieldManager.Instance.Initialize. The new message tests insert merge fields and expect upgraded tables, so those two calls have to happen at start as well. WinForms also ignores a TreeView's SelectedNode and a ListViewItem's Selected until the control has a handle. So I read form.Handle and the handles of foldersTreeView and documentsListView right after building the form, before App.Instance.Initialize. That forces the handles to exist without showing a window.

The database tests need to check rows the program's own classes don't expose, such as ParentGroup_Id or the e-mail column. So I'm adding a Scalar method that opens a SqliteConnection on the database file and runs ExecuteScalar on its own connection. The file location becomes a public static Path field. That name hides System.IO.Path inside the class, so the existing Path.Combine calls must be written out as System.IO.Path.Combine. Create(script) then reuses the field rather than rebuilding the path. The field is declared after the Folder it uses. I need to check that Folder's initializer comes earlier in the class, or that Folder is a property, so that Path is never built from a null.

Control's reflection only looked at the exact form type, non-public fields. I'm routing it through Ui.Field, which also walks base types, so the helper and the new UI driver agree. The tests should confirm that a folder node can be selected and the first list item selected after start. They should also confirm that Scalar reads values written through the program.